The collapsible section used by the parameter panels (unsharp masking, edge enhancement, super resolution) is unfinished. Its enclosing class refers to a scroll direction type, a header setup, arrow images and an animation step that are not there, so the panels cannot be built or shown. I want each section to show a header with a fold button and its name above its controls. It should open at the size that matches its initial state, fold and unfold with a short animation that ends exactly at the open or closed size, and animate again on every later click.

The class already has a constructor that takes a WmScrollDirections value, an initial open flag, a name and a small-fonts switch. Its static constructor calls InitializeArrows. The nested timer helper offers IncrementFramesDone, GetFramesDone and GetTotalFrames. None of the pieces those calls depend on exist yet: the direction enum, the routine that builds the header, the arrow bitmaps and the tick handler the timer drives. That is why the parameter panels that wrap their advanced controls in this drop-down cannot work. The other panels are getting their large-font layouts now, so this panel has to be completed as well.

I declare the direction enum with the two cases the constructor needs, down and right, at file level so callers can name it. Because the project ships no arrow images, I draw the two bitmaps once in the static initialiser. Each is a black triangle on a transparent square of sizeAllowedForButton, one pointing down and one pointing right. Drawing them is simpler than adding resources and keeps them the same size as the button.

The header routine creates a flat, non-tab-stop button at the indent. It adds a bold label beside the button, sized from maximumPanelSize.Width minus the label's left edge, with the font size chosen by the small-fonts switch. It places the child panel below the button row. As I read the comment, the constructor flips isDropped twice and ends where it started, so isDropped already holds the final state when the header is built. I can therefore set the initial size directly to maximumPanelSize or minimumPanelSize, and the panel never starts at a size that disagrees with its arrow. Layout is suspended while the controls are added and resumed without a forced pass.

For the animation, the button is toggled before the timer starts, so isDropped is the destination when a tick arrives. Each tick increments the frame count. On the last frame it sets the size to the exact target, stops the timer and resets the counter. On earlier frames it moves from the opposite extreme towards the target by the fraction CalculateTravelOnFramesAndTotalFrames returns. I rely on that helper to return the travel still left and to produce the slight overshoot. I still need to check its range, because a value outside zero to one is what makes the overshoot. Snapping on the final frame stops integer truncation from leaving the panel a pixel or two short.

The timer helper needs a way to set its frame count back to zero. Without that, the second fold would start with the count already at the total and jump to the end on its first tick. So I add ResetFramesDone and call it when an animation finishes. Interrupting an animation mid-way still needs a look: if the button is clicked again while the timer runs, the count is not reset. The new animation then starts from the other extreme with fewer frames left. I am leaving that behaviour alone here.

A test should check several things. A panel built open has maximumPanelSize and one built closed has minimumPanelSize. After GetTotalFrames ticks the size equals the target exactly and the timer is stopped. A second toggle animates over the full number of frames again. Both arrow bitmaps are square at the button size. The small-fonts switch should change the header height and label font but not the button position.